Carrying the previous year's amounts into a new EEC balance sheet is unreliable for several remapped rows. Rows such as APD, EE20, EE21, EF22b/EF22c and PPAVII are meant to land on specific taxonomy entries (EE20c, EE21b, EF22c, PPAVIIa), and EE20 and EE21 also add their amounts to EE20e, EE20f, EE20m, EE21c and PPAVIIa. These target lookups do not reliably find the entry of the current balance type. The import can then fail or attach amounts to the wrong balance type. Every remapped row should resolve to the entry of the balance type being worked on.

The prior-year load walks each stored value and uses a switch on its code to pick the taxonomy id it should go to. For most cases it moves to the parent or zeroes the id. A few cases instead pick a fixed target from the `add` list. EE20 goes to EE20c and is flagged through id360 and eo. EE21 goes to EE21b and is flagged through id431 and eo. EF22b and EF22c go to EF22c, PPAVII goes to PPAVIIa, and APD goes to EE20c. Later in the loop, the flagged EE20 row also adds its amount to EE20e, EE20f and EE20m. The flagged EE21 row adds to EE21c and subtracts from PPAVIIa.

Every one of these fixed lookups compares against `Codice`. All but APD build the key as `bilancio.TipoBilancio.Trim()` plus the short code. APD uses the bare "EE20c" with no prefix at all, so the lookups are not even consistent with each other. The prefixed key looks like the full code, and the test fixtures build `CodiceCompleto` exactly that way: the balance type followed by the short code, for example "CEEA" + "EE20c". `Codice` probably holds only the short part. If so, the prefixed comparisons never match and `First` throws as soon as an EE20, EE21, EF22 or PPAVII row turns up. The APD lookup would then match, but only on the short code. That means it could pick up an entry from another balance type if `add` holds more than one. I still need to check what `add` is loaded with to be sure.

The fix is to compare against `CodiceCompleto` in all of these places, keeping the trimmed `TipoBilancio` prefix. For APD, I add the same prefix. This is the form the rest of this switch already relies on. The PPAIX branch works off `CodiceCompleto`, as its comment about `Substring(0, 3)` shows. Matching on the full code ties each target to the balance type being processed, so the lookup stays the same whatever `add` contains. I could instead strip the prefix and keep comparing `Codice`. That would keep the ambiguity across balance types, and it would leave two different ideas of "code" in one method.

Some edge cases are worth keeping in mind. `TipoBilancio` is trimmed, which matters if it is stored padded. `CodiceCompleto` is presumably stored without trailing spaces; I should confirm that, or the comparison silently fails. `First` still throws when the target entry is missing from the taxonomy, so the change depends on every balance type's taxonomy defining EE20c, EE20e, EE20f, EE20m, EE21b, EE21c, EF22c and PPAVIIa. The side additions go through `FirstOrDefault` on `ListaValori` and are skipped when no value row exists, and that stays as it is.

Other files move the same way. The XBRL writer in the view model stops matching values to taxonomy entries by type, level and code and goes by id instead. It also filters the exercise mapping by year. I should look for any remaining lookups in this data-access class, or nearby ones, that build a prefixed key and compare it with `Codice`.

A test should build a small taxonomy for one balance type, with `CodiceCompleto` carrying the prefix, ideally next to a second type that reuses the same short codes. It should load prior-year rows for APD, EE20, EE21, EF22b and PPAVII. Then it should check that each lands on the id of the target with the right prefix. It should also check that the EE20 amount is added to the prior-year amounts of EE20e, EE20f and EE20m, and that the EE21 amount is added to EE21c and subtracted from PPAVIIa.